Search queries with more than one quoted phrase split wrongly. The text between two phrases, such as the b in "a" b "c", or just the space in "a" "b", comes back as a phrase of its own. Each quoted phrase should be one keyword and every other word its own keyword.

Right now `re` finds phrases by looking behind for a quote and then reading non-quote characters up to the next quote, without consuming either quote. After one phrase ends, the position just past its closing quote still has a quote behind it. So the span up to the next opening quote, " b " or a single space, is taken as a phrase too. The comment also says group 1 marks a phrase, but the only capture is the lookahead quote, so that claim is false today.

I'll have the pattern consume both quotes and capture the inner text as group 1. That stops a closing quote from starting a new match and makes the comment true. `Keywords` then takes group 1 when it succeeded and the whole match otherwise. An empty pair of quotes gives an empty keyword, and an unmatched quote is skipped, with the words after it matched one at a time. `matches` values now include the quotes, so I need to check anything that reads them. Tests should pin red "big cat" to red and big cat, "a" b "c" to a, b and c, and "a" "b" to a and b with no space keyword.